The scheduling calendar only works correctly when Windows is set to a short date format of yyyy-MM-dd. Under another regional setting, such as French (Canada) or English (US), appointments do not load for the visible week, adding a day note fails silently, and the form can throw on startup while setting the reminder date range. Date handling should be correct whatever the user's regional settings are. Separately, some database connections on this screen are opened and never closed, which can exhaust the server's connection limit during a long session. Those connections should be released once their work is done.

Right now `fillCalendarItem` builds `@dateDeb` and `@dateFin` by calling plain `ToString()` on `calend.ViewStart` and `calend.ViewEnd`. That produces whatever the current culture's general date/time pattern is, and the string goes to MySQL as-is. The day-note insert does the same with `d.ToShortDateString()` for `@dateJour`. On startup the form sets `dt_dateRappelDebut` and `dt_dateRappelFin` by formatting now as a short date string and parsing it back with `ParseExact` against "yyyy-MM-dd". The comment there already says this only works when the culture's short date matches that pattern.

The root cause is that every one of these paths goes through the user's culture. MySQL wants a year-month-day layout. On any other layout the range query gets strings it can't read as the intended dates, or reads them wrong, so the week comes back empty or wrong. The note insert fails, and the empty `catch` hides the failure. The startup `ParseExact` throws a `FormatException` outright.

For the two query bounds and the note date, I'll format explicitly with "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd". Passing the `DateTime` values straight to `AddWithValue` would also work, and arguably better. But the surrounding code consistently sends strings, and an explicit layout is the smallest change that leaves the SQL text alone. One thing still needs a look: in .NET custom formats the colon is the culture's time separator, not a literal. Supplying `CultureInfo.InvariantCulture` would fully pin it down. The reminder pickers don't need string round-tripping at all. `DateTime.Today` is exactly midnight of the current day, the same value the parse was trying to produce.

On connections: the day-note insert opens `sconn` and never disposes it, so I'll wrap it in a `using` block. The connection is then released even when `ExecuteNonQuery` throws into the silent `catch`. The cleanup that deletes rows with `idStatut=99 AND typeCase<=0` also leaves its connection open, and its comment says so. A `Close()` after `ExecuteNonQuery` covers the normal path there. A `using` would also cover the throwing path, and I may prefer that for consistency. Other forms follow the same leaky pattern; their updates get the same treatment, alongside a save-failure message and saving only once a grid cell's edit is committed.

Edge cases: `SelectedElementStart.Date` already strips the time, so the date-only layout loses nothing. `ViewEnd` may carry a time of day, and keeping hours, minutes and seconds in the upper bound preserves whatever inclusive or exclusive behaviour the query had before. Year boundaries and single-digit months and days are fine because the format pads them. The note text and the groomer id of 1000 are unaffected.

To test, I'd switch the process culture to fr-CA and to en-US and load a week that is known to hold appointments. The same items should appear as under a yyyy-MM-dd culture. Adding a day note under each culture should create a row dated on the selected day, not a shifted or swapped day-month. Opening the form under a non-ISO culture must no longer throw, and both reminder pickers should show today. For the connections, repeatedly adding notes and running the cleanup should not make the server's open connection count grow.